The news reader's tab handling has no tests today. Closing a tab, opening a new one, refusing a tab past the configured maximum, the "new tab every search" preference, showing and hiding tabs, and switching back to an earlier tab are all untested. Each of these can break silently, for example by leaving a closed tab's headlines streaming. I want tests that pin down what users see and what the engine is asked for in each case, so that changes to the tab code get caught before release.

The tab behaviour lives in the reader's event handlers: OnTlStpMnItmNewTabClick, OnTlStpMnItmCloseTabMenuClick, OnTlStpMnItmNewTabEverySearchClick, OnTlStpMnItmShowHideTabsClick, and the mouse-down handler on the profile tab control. The existing tests in this file already drive the reader through a TestHost on the UI thread. They use helpers such as Click, Item, OpenQuickSearch, Preference and Stories, so I can reach the same handlers without new infrastructure.

Closing a tab is the riskiest path. Each tab probably owns profiles that subscribe to streamed headlines, and if closing fails to stop them, the engine keeps pushing stories for a tab nobody sees. To catch that, I subscribe to NewsService.NewsHeadlineUpdate and record the request key of every update. Then I close the Earnings tab, append a matching story to the stories.txt data file, and force a manual update. Only the remaining headline tab's key should come through. Counting all updates instead would not tell me whose profile fired, so the key check is the better one.

The Close item's Enabled state is set when the tab is right-clicked. I reproduce that with a right MouseDown through Ui.Call before each check that it is disabled, and keep it in a small helper. The menu must be disabled when only one tab is left, and enabled again after a new tab opens. The surviving tab should read "Headline News (10)". A fresh tab should be titled "new tab" and show "No Results".

For the maximum, I start the host with STREAMING_NEWS/STREAMING_MAX_TABS set to "2" and press New Tab twice. The count must stay at 2, and exactly one message must contain "The maximum number of 2 tabs has been reached". The message may be posted asynchronously, so I pump until it arrives rather than asserting right away.

For "new tab every search", toggling it on must check the menu item and save EVERYSEARCHNEWTAB as "Y". A search should then add a third tab whose grid fills to 20 rows. Toggling it off should save "N", and a further search must reuse the selected tab, with the same key and still three tabs.

Show and hide works through the preference event, not directly, so the test should observe its effects. After hiding, SHOW_DEFAULT_TAB is "N", the menu reads "Show Tabs", New Tab is disabled, and the last tool update is CAPTION with CAPTION_NAME "Headline News". Showing again flips each of these back, and the caption returns to "News". The last test covers switching tabs: after a quick search for Earnings, selecting the first tab must restore the "US Markets" news type button and request the active row's story, and the story HTML must contain that row's headline.